In the 2D QRD optimizer window, several names do not say what they hold. The constructor takes the main form as a parameter named `x`. The optimizer routine takes a flag named `pp`. The running minimum of the per-offset sequence maxima is called `recIC_tepm`, which reads like a misspelled "temp". Anyone reading or changing the frequency and depth formulas has to trace these names back to find their meaning. I want clear names here, matching the clearer naming already going in across the 1D builder. Behaviour must not change.

The QRD_Optimizer constructor takes the main Form1 as `x`. It reads `PrimeNumber`, `intCons`, `WellWidth` and the largest entry of `Depths` from `x.qrd`, the item count from `x.cb_intCons`, and the imperial flag from `x.rb_i`. It also keeps the form in `frm1`. In `optimizer(bool pp)` I build `s[i] = (i*i + j) % p` for every offset `j` and record each row maximum in `recIC[j]`. I track the smallest of those maxima in `recIC_tepm`, which starts at `p`, and store the offset that produced it in `recIntCons`. When `pp` is true I compute the lowest frequency `minF` from that minimum and `maxD`. Otherwise I compute the minimum maximum depth `minMaxD` from `freq`. The flag means "optimize frequency", but nothing in the name says so. `recIC_tepm` holds the minimum, not a temporary value.

The fix is renaming only. `x` becomes `form1`, `pp` becomes `optimizeFrequency`, and `recIC_tepm` becomes `recIC_min`. These match the names used in the 1D QRD_Optimizer, which makes the same parameter renames, and its comments already describe the "optimize frequency" branch and a min/recIntCons pair. While I'm in the condition, I'll write `if (optimizeFrequency)` instead of `if (pp == true)`. For a plain bool these are the same test. I'm leaving `frm1` as it is. It is a field that may be used elsewhere in the class, and renaming it would widen the change for little gain. I'm also leaving the formulas and their division order as they are, because a rename pass should not touch arithmetic.

The main hazard is name resolution inside the constructor. The new parameter `form1` must not collide with any field or local called `form1` in this class. I need to check that before compiling. The class otherwise uses `this.` and `frm1`, so a collision seems unlikely. I also need every use of `recIC_tepm` replaced. That covers the declaration, the comparison, the assignment in the loop, and both formula branches, the `minF` one and the `minMaxD` one. Any stray old name will fail to compile, so the compiler will catch it rather than letting it through silently.

The callers of `optimizer` pass a positional bool, and the constructor is called positionally with the form. Renaming the parameters therefore breaks nothing unless some caller uses named arguments such as `pp:`. I'll search the project for that. The related renames in the other files, such as `editMood` and `residues`, are separate, and nothing in this class depends on them.

No new test is strictly needed, but a regression check is worth pinning down. For p = 5 the per-offset maxima give a minimum of 2 and recIntCons = 1, as the 1D comments note. With fixed `c`, `w` and `maxD`, `minF`, `recN` and `recW` should stay the same. With a fixed `freq`, `minMaxD` should stay the same too.